Voiding an account transfer writes its audit rows under a "transfer reversal" entity type and a generic "transfer voided" action. A refused void is filed under that reversal type too. The rest of the journal's vocabulary is being settled on a shorter, shared set of entity types, so a transfer's trail and its void's trail end up split across two types. The outcome the void returns also carries an `IsAVoid` flag set to false, which is misleading for a void. A void, and a refusal to void, should appear under the account-transfer entity with a void-specific action. The outcome should carry no such flag.

Today `VoidTransferOperation` reports `AuditEntityType.TransferReversal` as its `RefusedEntityType`. `VoidedAudit` builds an `AuditEvent` with `AuditAction.TransferVoided` and the same reversal entity type, keyed on `original.Uid`. Because the row is keyed on the original transfer's uid but typed as a reversal, anyone following one transfer through the journal has to know to query a second entity type. The audit enums are being reshaped across the finance and pay operations: payslips, accounts and pay bases each collapse onto one entity type. The void should follow the same pattern. It should use `AuditEntityType.AccountTransfer` with `AuditAction.AccountTransferVoided`, and the refusal path should use the same entity type. The `EntityUid` stays the original transfer's uid.

`TransferOutcome` is probably losing its `IsAVoid` member elsewhere. So both constructions here, the applied one and the static `Refused` helper, drop that argument and pass only verdict, uid and document number. I'm not going to repurpose the flag to mean "true for voids". Callers already know they asked for a void, and keeping a flag that this operation set to false would be worse than having none. Any other callers that still pass or read it need a look.

While I'm in `VoidedAudit`, I'm switching the before and after text from `FormattableString.Invariant` to `string.Create` with `CultureInfo.InvariantCulture`. That matches how the sibling operations now format their audit text. The output should be identical: document number, per-account scaled units, amount, fee and the optional `destination_below_zero=true` suffix. It should just skip building the intermediate formattable object.

Tests should pin down several things. A refused void audits under `AccountTransfer`. A successful void writes `AccountTransferVoided` against the original's uid. The before and after strings are unchanged byte for byte under a non-invariant current culture, with and without a negative destination balance. Both refusal and applied outcomes still carry the expected verdict, uid and document number.